The ING provident-fund disk export form does not build: it uses many form-level variables (dates, employee name parts, totals, the label data adapter and dataset) that the class never declares. Its load routine is also never hooked to the form's Load event, so opening the form skips its setup, including the th-TH culture switch. It should compile and run its setup when opened, like the other bank forms.

frmDiskPFING_Load has the right signature, but nothing connects it to the form. It has no Handles clause, so the switch to th-TH for en-US sessions and the rest of the setup never run. The doc comment depends on that culture: the start and PF dates come out in Buddhist years, and EffDate is built from DateTime.Year plus 543. Skip the switch and the years in the export file disagree. The class body also reads and writes EffDate, PFDate, SDate, EmpName and its parts, the Total* counters and strings, daLabel and dsLabel, and none of these are declared, so the compiler rejects it. The NFS, Bay, KTC, CIMB and BKK forms have the same two faults, and I'm fixing them together.

For the event I'm adding Handles MyBase.Load instead of an AddHandler in a constructor. That matches how WinForms VB wires events and keeps the routine self-describing. For the fields I'm using the types the sibling forms such as frmDiskPFAIA and frmDiskPFBKK already use: Double for running totals and counts, String for formatted output, and Mydata with DataSet for the label binding. That way the shared formatting code behaves the same. The designer partial still needs a check for any of these names, because a duplicate would be a compile error. A test should confirm the form builds, that opening it under en-US switches the thread culture to th-TH, and that the label group combo is populated.